In a networked match, a guest who presses End Turn on its own turn does not actually end it. The turn only passes when the 30-second clock runs out. Pressing End Turn should pass the turn promptly for both players, just as it already does for the Master.

Right now the coordinator checks whether GameMgr.Instance.timeLimit has been zeroed over a time that was shown (_lastRenderedTime > 0). That is how GamePanel's end-turn button signals. The check only acts when PhotonNetwork.IsMasterClient is true: the Master spends its running deadline by restoring _turnClock with the deadline set to its anchor. On a guest the zeroed timeLimit does nothing. GetAuthoritativeRemainingSeconds still comes from the shared clock, and the turn only passes when that clock expires.

The guest must not touch the clock, because the Master owns it. So I'll keep the same trigger and, on a guest, send a TurnTimeoutAction for CoreGameSession's current team through SubmitActionIntent. That puts the Master in charge of applying it like any other intent. The Master path stays as it is. An integration test should have the guest click buttonEnd on its turn and check that both sides reach the next round with matching boards, well before 30 seconds.